The shell context-menu helper works, but its code is hard to read. Fields and locals carry names that say nothing, such as `roolIntPtr`, `flag`, `cch` and `num3`. Single-use temporaries only copy a value before passing it on, and `InsertMenu` returns a variable that never changes. Anyone fixing menu building or file enumeration has to work out what each name means first. The code should read plainly, with names that say what each value is. The menus Explorer shows, the files collected, and what clicking does must stay exactly as they are today.

The class keeps the shell's menu handle in `roolIntPtr`. `QueryContextMenu` sets it, and `BuildMenus` compares it against `parentMenu.handle` to decide whether a leaf goes straight onto Explorer's own menu as a command at its `Location` with ID `Location + basePosition`. The misspelled, type-named field hides that meaning, so I'll call it `rootMenuHandle`. In `QueryContextMenu` and `Initialize`, the result of `DragQueryFile` with index `uint.MaxValue` and a null buffer is the number of dropped files, yet it is held in `cch`, a name that suggests a character count. I'll call it `fileCount`. The per-file return value, `num3`, is the copied length used to trim the 2048-character buffer, so `length` fits it. In `AddMenu`, `flag` becomes `added`, since that is exactly what it reports.

In all three branches of `BuildMenus`, the code copies `items.Icon` into a local Bitmap and passes that local straight to `MenuBitmap`. The copy adds nothing, so I'll pass `items.Icon` directly. `MenuBitmap` is still called once per branch, and the same handle is still given to `SetMenuItemBitmaps` for both the checked and unchecked state. `InsertMenu` sets `flag` to false, never touches it again, and returns it. I'll return `false` directly and leave the return type alone, because callers may rely on it. Making it meaningful would change behaviour and belongs in separate work.

One detail needs care. `Initialize` builds the handle with `new IntPtr((long) medium.hGlobal)`, while `QueryContextMenu` already uses `new IntPtr(this.drop)` with no cast, and `drop` is assigned from `medium.hGlobal`. I'll drop the `(long)` cast to match. Whichever integer type the `STGMEDIUM` field turns out to be, the int and long constructors should give the same pointer, since both sign-extend. I still want to confirm the field's declared type so that the call binds to the overload I expect.

I'm choosing plain renames and inlining over anything larger. Other cleanups are possible, such as turning the `Hashtable` into a typed dictionary or removing the three near-identical icon blocks. Both would reach further than readability: `hsIDCommand` is probably read in `InvokeCommand` with casts, and merging the icon handling would have to keep the different `MF_BYPOSITION` and `MF_BYCOMMAND` calls apart. The visibility test in `QueryContextMenu` stays as it is. Without multi-select the menu appears only for exactly one file; with it, for one or more; with zero files it never appears.

Nearby files should get the same treatment so the project reads consistently. The `IDataObject.GetData` parameters become `format` and `medium`, matching how the caller uses them. The `Icons` resource accessors lose their single-use locals. The batch-convert handler renames `str2` to `converterPath` and `str` to `caption`, and builds its argument directly as " -f \"" + path + "\"" instead of joining a four-element array. The concatenated string is unchanged, and the converter is still started only when the registry value is non-empty.

Since behaviour must not change, tests should pin the observable results. Menu building should happen for one file without multi-select, not for two, and for two with it, with zero files adding nothing. `AddMenu` should return true only when the parent is found. `InsertMenu` should still return false. Collected paths should be trimmed to the length `DragQueryFile` reports, with a zero length leaving the slot null. The converter should receive exactly " -f \"<path>\"".